In the shutdown and alarm-release code, local variables have meaningless names such as cls1, cls2 and cls3. These names say nothing about what each object is for, which makes the code harder to read and review. Rename these locals so each name says what the object is. Behaviour must stay exactly the same, including the order in which the calls run.

In this file the exit path opens a LogDataDb in a using block named cls3 twice. The first stores each receiver's event time through UpdateEventTime, and the second writes the exit entry to the operation history. The alarm-release path creates an AlarmOutput named cls1 only to call CallBatchExe(false). It also creates a LogDataDb named cls2 to call AralrmFulshingUpdate(false) and then InsertOperationHistory. The numbered names carry no meaning, and the same object type is named cls3 in the exit path but cls2 in the alarm-release path. I rename every LogDataDb local to db. The two using blocks are separate scopes, and the alarm-release local is probably in a different method, so reusing db should not clash, though I still need to check the enclosing scope compiles. The AlarmOutput instance is used only once, so I call new AlarmOutput().CallBatchExe(false) directly instead of inventing a name for it.

I keep the calls in the same order the comment describes: WarningState, then CallBatchExe(false), then clearing m_oneflush, then the stored flashing state. I also leave the misspelled AralrmFulshingUpdate alone, because renaming that method would reach beyond this cleanup. The alarm-release LogDataDb is still not disposed, the same as before. There is no new logic to test, so success means the build passes and the shutdown and alarm-release behaviour stays the same.